On the waveform library tab of the generation settings form, toggling the table between samples and time while the library is showing should list the library again, with the predefined waveforms Sine and Square. Currently this toggle can break because a selected row may have no name yet.

In the selection handler for dgWavePredefined, the code takes the name from cell 0 of the first selected row with Value.ToString(). It then looks that name up in listPredefinedWaveform. It calls wf.GeneratePointsData(sampleRate) before the wf != null check. On Mono a row can be selected as soon as it is added to the grid, before its cells hold values. So Value is null and ToString throws. Even a name that does not match would leave wf null, and the call before the check would still throw. I'll read the name with Convert.ToString, which turns null into an empty string. I'll also move GeneratePointsData inside the null check, so a row with no name simply plots nothing. I won't try to suppress the selection event while the grid refills, because the null guard already covers every path.

The test should build a sequencer with one DC waveform. It should select the library tab, pump messages, and click the samples/time toolbar button while the library is shown. Then it should assert that dgWavePredefined lists Sine and Square in that order. That proves the refill completes without throwing.